Inserting an agenda chapter relies on two explicit casts: one to reach the font size on the master resource's style, and one to treat the result of changing the positioning flag as a page object. These casts hide the real types and would fail only at runtime if the types drift apart. The handler should compile against properly typed APIs, with no casts, and behave exactly as before.

Right now the handler casts masterResource.Style to ITextStaticStyle so it can read FontSize and push the font-size customization that targets text in all cells. It also casts the result of agendaPageObject.WithIncludePositioning(...) back to IPageObject before chaining WithPosition and WithKey. Both casts exist because the declared return types are too wide. The style property is probably typed as a general style, and WithIncludePositioning probably returns a narrower or base interface. I'd rather fix the types at their source than keep casting here. The style on this resource type should expose a text style, and WithIncludePositioning should return IPageObject, or be generic over the caller's type, so the chain stays typed.

That means the declarations of the resource's Style property and of WithIncludePositioning change in other files, and every implementer has to follow. Those call sites still need checking, in case some now hold redundant casts. The behaviour must not change: the duplicated object keeps the source's key, position and positioning flag, and the pushed font size still equals _preferences.AgendaFontSize.Value. Existing tests on the duplicated object's key and position, and on the font-size stack, should pin that down.